The tutorial-story test for level 0 does not exercise what it claims to. Its comment says the story starts when the tutorial mushroom dies, but the test calls the story manager directly with "s_0_1". So the real trigger, the player stomping the mushroom, is never covered, and neither is where the speech bubble appears or where the bear stands afterwards. The test should reach the story through actual gameplay: spawn the mushroom, have the bear jump onto it and kill it, and then wait for the story to begin. Placement checks should follow the bear's real position, not fixed world coordinates.

Today the test enters level 0, sets GameBean.game_yindao to 100, holds Horizontal, and calls StoryManager.instance.startStory("s_0_1", true) itself. It then asserts that the story is playing and that the talk bubble's root sits at (0,3,0). At the end it expects IDLE right away and the bear near x=0. All of this depends on the bear never moving. That means the path that matters, the mushroom's death starting the story, is never run.

I will drive the scenario instead. I raise GameBean.heroAttLv[0] to 10 so that one stomp kills the mushroom. I spawn it with Scenes.MoguExample at x=2.5 and let it settle for a couple of frames. Then I hold right and the jump button until the bear's x reaches 2.4. After that I release both and wait, up to 200 frames, for StoryManager.isPlayStory. I press right again on purpose, because the story should freeze movement. Where the bear ends up depends on physics, so I record x once the state is STORY and compare the bubble to bear.transform.position plus (0,3,0) instead of a constant.

At the end of the lesson the state probably does not flip to IDLE on the same frame the lesson finishes. The bear may still be landing or settling, so I wait for IDLE with RunUntil rather than asserting it at once. The position check becomes x to three decimals. That checks that the held input really was ignored during the story and that the axis was reset to 0. The RunUntil limits keep failures from hanging. An edge case is the bear hitting the mushroom from the side and dying or losing health before stomping it. If that happens the story never starts, and the wait-for-story assertion fails clearly.